The dialogs code and the modules that use the bar components still sit under DevExpress.Garsator namespaces. The wanted result is one consistent namespace root, DevExpress.Xpf, for dialogs, controls, bars and core. Every reference should resolve under that root, so the projects build and read coherently.

This file declares its types in DevExpress.Garsator.Dialogs and imports DevExpress.Garsator.Bars and DevExpress.Garsator.Dialogs.Controls. The same Garsator prefix runs through the breadcrumb controls, the native helpers, the view-mode buttons and the application modules that import the bar types. The goal is for everything to sit under DevExpress.Xpf instead. I rename the namespace declaration and the two Garsator using directives here. Everything else stays as it is: the DevExpress.Dialogs.Core, Mvvm and System imports and the Core alias. A lone compatibility alias or a partial rename would leave mixed roots, so I change the declaration and every import together.

The risky part is anything outside C# using directives. XAML xmlns clr-namespace mappings, pack URIs for resources, and fully-qualified type names in strings or in serialized layouts probably still reference Garsator, and I need to check them. A full solution build, with no Garsator string remaining, is the main check. A quick runtime smoke test that the file dialog opens and its templates apply would catch broken XAML mappings.